The WinAPI serial connection cannot talk to a reader. Sending a frame always reports failure, and nothing is ever read back. It also still uses the old connection-type value. Commands over this serial class need to reach the reader, and its replies and uploads need to come back, the same way they do for the other connection classes.

Right now `SerialConnect_WINAPI` returns false from `SendSingleFrame` without writing anything, and its `StartReceive` body is empty. So no bytes ever reach the base class's frame splitting. The constructor still sets `ConnectType = ConnectTypeEnum.SERIAL_PORT`, but the connection type is now an int (the new SerialConnect and TcpConnect store `(int)ConnType.SERIAL` or `ConnType.TCP`), so I'll switch that line to match. For sending, I stamp `frame._485Mac` from the connection and serialize with `GetFreamData(Is485)`. I treat the send as succeeding only if `Write` reports the full length written.

For receiving, the managed `SerialConnect` loops on `Port.Read` with a timeout. This class has its own `Read(int)` returning a byte array. Its blocking behaviour still needs a look, so I start a background thread that loops while `Opened`. It passes any non-empty chunk to `ReceiveData` and sleeps 10 ms when nothing came back, to avoid spinning. Because the thread is a background one, it won't keep the process alive. A test should check that a written frame carries the 485 address when `Is485` is set, and that bytes arriving on the port come out as parsed responses.